When a call to the WCF service in these helper methods fails and the channel faults, the cleanup in the finally block throws a new exception. That exception hides the real error from callers and can leave the proxy in an unclean state. Cleanup should succeed whether or not the call failed.

Each of the four helper methods creates a service client, makes a call, and always calls service.Close() in a finally block. If the call fails in a way that faults the channel, Close() does not complete gracefully. It throws, probably a CommunicationObjectFaultedException, and that replaces whatever exception was already on its way out of the try, so the original cause is lost. The fix is to check service.State against CommunicationState.Faulted: call Abort() when the channel has faulted, and keep Close() otherwise. Abort tears the channel down without the graceful handshake and does not throw on a faulted channel.

I could wrap Close() in its own try/catch and fall back to Abort. That also covers Close failing on a channel that is not faulted, such as a timeout. I keep the state check because it is minimal and matches the common WCF pattern. The same edit goes into all four methods, since each has its own finally block. A test should fault the channel during a call and confirm that the caller sees the original exception, not a faulted-object error from cleanup.